The save-and-reload test waits for the background file saver with its own stopwatch, sleep and 30-second timeout. This duplicates waiting logic the test class already has. The test should wait the same way the other tests do, so timeouts and failure reports stay consistent.

Right now, after World.SaveAll and queuing a SaveAllRegions job on ServerManager.fileSaver, the test spins. It sleeps 10 ms at a time until QueuedJobCount reaches zero and asserts that a Stopwatch stays under 30000 ms, with the message "saving did not finish". Only then does it assert that the chunk is no longer dirty. That is a one-off copy of what the class's Run helper probably already does: repeat until a condition holds, and fail on a timeout. Keeping a private variant means two timeout policies, and possibly a wait that skips whatever per-step work Run performs.

So I'm replacing the loop with Run and a predicate of QueuedJobCount == 0. I still need to confirm that Run enforces a comparable timeout and fails clearly, because the custom "saving did not finish" message goes away. The later steps stay as they are: the IsDirty assertion and reading the region back from its file. They are what the test pins down, namely that the chunk really was written out once the queue drained.